The sandbox storage class that spans several single databases uses names that tell a reader nothing: booleans called `flag`, lists called `li`, a resource type called `rt`, and temporary lists that exist only to be passed on to `AddRange`. In the presence checks, the metadata lookups and the parent/child queries, a reader has to work out what each value means. Please make these methods read clearly, with names that say what each value holds and without throwaway temporaries. Behaviour, return values, caching of the last successful database and refresh calls must stay exactly as they are.

The presence checks, `HasObjectOptionalRefresh` and `HasObjectBlob`, each keep a bool named `flag`. It is first set from the cached database at `m_LastSuccessfulSingleDatabase` when that is not `c_NotFoundStreamId`. If it is still false, the code refreshes the list of single databases. In `HasObjectOptionalRefresh` that refresh only happens when `refreshIfNeeded` is set. Then it scans `m_SingleDatabases`, caches the key of the first database that answers yes, and returns the bool. The four `GetMetadataValueFor` overloads also use a `flag`, but there it means something else: it ORs together each database's result, so true means at least one database supplied a value. The same word for two meanings is exactly what makes this code slow to read.

I will name the presence bool `found` and the metadata accumulator `supplied`. `supplied` matches the existing doc comment ("true if at least one metadata value has been supplied"). In the filtered `GetParentObjects` and `GetChildObjects` overloads, `li` becomes `parents` or `children`, and `rt` becomes `resourceType`. In the aggregating methods that fill a list from every database (resource types, object guids, child objects, parent objects), the temporaries `tmpList` and `tmpRes` are assigned once and handed straight to `AddRange`. I will inline those calls. I keep the names `res` and `list` because they are already clear enough as the result of each method.

I considered a deeper change, such as folding the duplicated cache-then-scan logic of the two presence checks into one helper, or folding the four typed metadata overloads into a generic. The code invites both. I am not doing either here. The presence checks differ on purpose in whether the refresh is conditional, and the overloads call different `ISingleDatabase` overloads with different ref parameter types. Merging them would be a behavioural risk hidden inside what should be a pure rename. Keeping this change strictly to naming and inlining makes it easy to review.

Edge cases to keep intact. The `!= c_NotFoundStreamId` guard stays. `found == false` still triggers the fallback scan, and the `break` after caching a hit still stops at the first match. `|=` still evaluates every database, never short-circuiting, so each one still gets to fill `listValues`. The `listGuids.Count > 0` check still runs before `HasObject(listGuids[0])`, so an empty list still returns false without querying anything. The filtered parent/child overloads still keep a guid only when `objectType.Value == (ulong)resourceType` and `count == 1`, and they break after the first matching database so each entry is added at most once. Inlining the `AddRange` argument does not change the order of calls, since each temporary was used exactly once right after it was assigned.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no public signature changes, including parameter names such as `listValues` and `metadataId`. The comments that mention the cached database and the OR combination still describe the code accurately after the renames.

Any tests should pin down behaviour that a careless rename could break. One case is a guid present only in a second database: the first lookup finds it and caches it, and a later lookup hits the cache. Another is `HasObjectOptionalRefresh` with `refreshIfNeeded` false, which must not refresh. Metadata lookups across two databases should return true when only one supplies values and false for an empty guid list. Filtered children and parents should drop entries whose reported count is not one. Existing tests, if any, should pass unchanged.